The metaclasses for the PL/SQL ELSIF statement node and for the ELSIF and IF pretty-printer nodes derive from base metaclasses with opaque names such as TLzPlsql_Stmt.abg and TCustomPP.wu. They also set their class parent through members like abg.ick and wu.hxx. Nobody can tell from these names what the parent is, so the type hierarchy is hard to read and maintain. The base metaclasses and their shared instances are being given descriptive names across the codebase, and this file has to follow them. Behaviour must stay exactly the same.

Right now ElsifStmtMeta inherits from TLzPlsql_Stmt.abg and sets FClassParent to TLzPlsql_Stmt.abg.ick. ElsifStmtPPMeta and IfStmtPPMeta inherit from TCustomPP.wu and set FClassParent to TCustomPP.wu.hxx. Each constructor also stores its own node type's TypeHandle in FInstanceTypeHandle. The names abg, ick, wu and hxx say nothing about what they are. Judging by how they are used, abg is the statement metaclass, ick is its shared instance, wu is the pretty-printer metaclass and hxx is its root class reference.

The base metaclasses are being renamed elsewhere. The statement one becomes TLzPlsql_Stmt.TLzPlsql_StmtClass, with the shared member Instance. The pretty-printer one becomes TCustomPP.CustomPPMeta, with the member CustomPPClass. The Db2 metaclasses get the same treatment, pointing at TCustomDb2StmtClass.Instance and _TDb2CustomStmtClass.Instance. Once the old names are gone, this file stops compiling, so I update the three base-class declarations and the three FClassParent assignments to the new names.

I keep the change as a pure rename and do nothing else. FInstanceTypeHandle, the attributes, the Instance fields and the static constructors stay as they are. One alternative is an alias or wrapper that keeps the old names working, but that would keep the unreadable names in use and defeat the point. I should also search for any other use of abg, ick, wu or hxx elsewhere, because a missed one will probably fail to build.

A test should pin down three things. The project builds. Each of the three metaclasses still reports the same parent as before. Parsing and pretty-printing IF and ELSIF in PL/SQL give the same output.